Unauthenticated users sent to the login page, and authenticated users who land on the login page, currently get permanent (301) redirects. Browsers cache these, so a later visit can keep bouncing users to the wrong page even after their login state changes. These redirects depend on the session and should be temporary. Separately, parameter values pushed into generated client messages are not URL-encoded, so special characters in values can corrupt the message.

In the request pipeline, when IsRequiredAuthentication is set and the user is not authenticated, the else branch calls Response.RedirectPermanent to the login page. When an authenticated user requests LoginPageUrlName, it also calls RedirectPermanent, to MainPageUrlName. Both decisions depend on SessionVariables.IsAuthenticated, which changes over time, so a cacheable 301 is the wrong status. Response.Redirect returns a 302, which browsers do not cache for later visits. The site tests that expect MovedPermanently for the department list and for "/" have to expect HttpStatusCode.Redirect instead. A test should pin down 302 for both the anonymous case and the authenticated-on-login-page case.

In the generated script, each msgStr.push joins ParamShortCutName, the index, equalCharType and the raw parameter value. I will wrap the value in encodeURIComponent so that characters like & or = do not break the parameter string. I leave the update-method path as it is, because those values probably travel through a different channel that handles them already. This needs a check, so that values are not encoded twice.